MainManager carries hard-coded values that repeat knowledge defined elsewhere. When a hurricane's adjusted wind speed goes past its cap, it is reset to a literal 29 rather than to the minimum wind speed the hurricane class probably already defines. If that minimum ever changes, the two silently drift apart. The spawn rotation and the tip-panel scale animation also spell out zero rotation and unit scale by hand. These spots should use the shared definitions so the code reads clearly, with no change in behaviour.

Both branches of the wind speed check work the same way. One tests whether `hurc.windSpeed - ((zheiFS - 1) / 3)` is above 499 and the other whether it is above 4999. When the test passes, each calls `hurc.setWindSpeed(29f)` and then `addWindSpeed(0.1f)`. The 29 is a magic number. It is meant to be the hurricane's floor wind speed, and `HurcUpdate` probably exposes that as `HURC_WINDS_MIN`. I'll point both resets at that constant so there is one source of truth. Before relying on it, I need to confirm that `HURC_WINDS_MIN` really is 29f and is accessible from here. If it differs, the reset value and the gameplay change. The `addWindSpeed(0.1f)` nudge and both thresholds stay exactly as they are.

Two other spots are cosmetic but belong to the same cleanup. Both `PhotonNetwork.Instantiate("pre_hurc", ...)` calls pass `Quaternion.Euler(0, 0, 0)`. That is the identity rotation, so `Quaternion.identity` says the same thing more plainly and skips the Euler conversion. The two branches around the instantiate call are identical in the code I'm touching. I'm keeping them both, because merging them is a separate decision. The scale-in loop for `leftTips` lerps toward `new Vector3(1, 1, 1)`, and `Vector3.one` is the same value. The instantiation data, the random range from 2 to 6 and the z ≥ 0 flag, stay as they are.

No other file needs to change. To check the work, spawn a hurricane and confirm it has no rotation. Push the adjusted wind speed past each threshold and confirm the value lands at the minimum plus 0.1, just as it did with the literal 29. Also confirm the tip panel still scales up to unit size.